Two names in the diary form's code are confusing. The field that collects file-save error text is called "Doah", which says nothing about what it holds. In the resize logic, the horizontal starting offset for the three header labels is called "y", even though it is used as an x coordinate. Both should be renamed to say what they are, with no change in behaviour.

The field Doah is appended to in the save routine's catch block. Each failure adds "FileSave Error while", the failing step held in str1, and the exception message, and the whole accumulated string is then shown in a MessageBox. Nothing about the name hints at that, so I'll rename it SaveErrors. I'll keep it a string field that builds up over the form's lifetime, so repeated failures still show earlier messages too. That may or may not be wanted, but it isn't part of this rename. I still need to search the file for any other reads or writes of Doah, such as a place that clears it, and rename those as well.

In the resize handler, the local y holds half of what is left of the form width after subtracting the three label widths. It becomes the first argument to new Point for Label1, with 5 as the vertical position, and it is added into x1 and x2 for Label2 and Label3. So it is really an x offset. I'll call it x, which fits with the existing x1 and x2. The name is local to that try block, so the only risk is a clash with another x in the same scope, and I'll check for one. A quick manual check should show the labels still centred after resizing and the same save error dialog as before.